The test base class for play-through tests can drive the game and read the frame output, but it cannot capture what the engine writes to the console. Tests also cannot jump the runner far along its track. New tests need both so they can check that links open and that distance-based behaviour works without long waits.

Today the shared abstract Play base offers Do for running commands, plus Find and Hero for looking up objects. Some engine side effects, such as opening an external window, probably only show up as console writes and not in the returned frame text. Tests need to capture those. My plan is a helper that swaps Console.Out for a StringWriter and runs the commands through Do. It restores the original writer in a finally block, so a failing command cannot leave the console redirected for later tests. It then returns the captured text.

For distance, setting only the Zomby transform's z is not enough. The hero runs between the lane markers pos_1 to pos_3, so moving it alone would probably leave it lerping back toward markers that stay behind. The helper therefore moves all four objects together to the given z and keeps their x and y. Tests should pin down two things: the ExternalCall window.open text is captured from menu and pause clicks, and a teleport to a far distance triggers distance-based effects such as the time-scale change.